The deal calculator view model no longer builds against the current collection, decimal-parsing and deal-calculation APIs it calls. It should build again and behave as before: stack tracking, dollar entry (invalid or negative input becomes zero), and deal calculation with rounding.

Right now `DealCalcViewModel` builds `PlayerStacks` with a `trackChanges: true` argument. It passes `dollars` to `XDecimal<DecimalParams2>.TryParse` by `ref`, and it calls `DealCalc.Calc` with the named arguments `allPlayerStacks` and `allPrizes`. Those call sites need to match the library's current signatures. I'll update them to match rather than keep old names alive through overloads or aliases.

The collection flag is now `maintainSafeCopy`, which fits how the flag is used here: the calc path calls `PlayerStacks.OwnSafeCopy()`, so that option has to stay on. Switching `ref` to `out` means the result no longer relies on any earlier value of `dollars`. The existing fallback still sets it to 0 when parsing fails or the value is negative, so the behaviour stays the same. In `PrizeMoneyUtils`, the round-to-nearest array becomes an `XDecimal<DecimalParams2>[]` built from plain numeric literals. That probably relies on an implicit conversion, which I should confirm keeps values like 0.05 exact. Tests should pin down that bad and negative input gives zero, that stacks and prizes reach the calculation, and the round-to-nearest values.